Jet_Moto_main is declared as a plain static class in many separate source files, so the project cannot compile them together as one class. Several of these files also import namespaces that may not exist or that nothing in the file uses. The main module should build as one class split across files, with only the imports it needs.

Right now this file declares `public static class Jet_Moto_main` inside namespace Recompiled. Many sibling files declare the same class the same way. C# treats those as duplicate type definitions, which is a compile error. A few files already use `static partial class Jet_Moto_main`, but that does not help, because every declaration of a type has to carry `partial` once any of them does. I could merge everything into one file or give each file its own class name. The second would break the shared class name that callers rely on, so the least disruptive fix is to add `partial` to every declaration.

This file also imports namespaces such as RecompOne.Runtime.Cpu, Audio.Rsp and several Graphics and Graphics.Rsp sub-namespaces. The methods here only seem to use CpuContext, IMemory, Pgxp and diagnostics types. Those unused imports may point at namespaces that do not exist, which would fail the build, so I am dropping them. I will keep Memory, Context, Pgxp and Diagnostics, and I am leaving the intrinsics-related using directives at the top of the file alone. The sibling files need the same cleanup. Each one still needs a check that nothing it references goes away with an import. The test is simple: a clean build in which every func_ method resolves on one Jet_Moto_main type.